The keyboard tests in the configurator only set LED and key properties straight on the view model and put a leakage device into the section grid's editor value by code. So they never check that the drop-downs a user actually clicks exist, are reachable, and write back what was picked. They also never checked a key's access level. The tests should drive the real keyboard settings panel and the leakage device picker the way a mouse does. They should confirm the chosen mode, colour and access survive a save and reopen, and that the leakage list offers the keyboard but not its parent panel.

At present the LED/key persistence test selects the fifth LED and the first key through the screen's commands. It then writes Mode, LedColor and Description onto screen.SelectedLed and a Description onto the selected key, and reopens. No view is ever created, so the test passes even if the KeyboardUserControl's combo boxes are missing, disabled or bound to the wrong property. Key access is not exercised at all. The section test finds the third GridComboBoxEditor in the SectionPropertyGrid. It asserts that the keyboard appears somewhere in ItemsSource and then assigns EditorValue a list directly, which skips the popup the user really sees.

The shared session now provides Click, which presses and releases the mouse at the middle of a control after bringing it into view. It also provides Choose, which opens a ComboBoxEditor's inner ComboBox, clicks the container for the value and asserts that EditorValue matches. I use those instead of property setters. For the keyboard test I set the window content to a KeyboardUserControl bound to the screen. I select the LED and the key, update layout, and collect the ComboBoxEditor descendants in visual order. I am assuming the panel lays them out as the LED's mode, then its colour, then the key's access. That order is worth a look in the XAML, and I will note it in a comment since indices are fragile. Descriptions stay as direct assignments because they are text, not drop-downs. The closing assertion then also requires item.Access == EKeyAccess.Limited on the reopened key with description "Тревога".

Choosing via clicks rather than setting SelectedItem on the ComboBox matters. A click hits whatever is drawn on top, so an overlapped or collapsed editor would fail the test instead of silently passing. The risk is that the key's access editor only appears once a key is selected. That is why both Execute calls come before UpdateLayout and the descendant scan.

For the leakage picker I click the "▾" button inside the GridComboBoxEditor, find the Popup among its visual descendants, and take the single ListBox in it. The point here is what the list offers. Following the view's CheckBoxFieldName, the keyboard should be pickable and its ParentPanel should not be there. So I replace the old "contains the keyboard" check with a DoesNotContain on keyboard.ParentPanel. Then I click the container for the device whose serial number matches the keyboard. I use ContainerFromItem, which probably only works once the popup has realised its items, which Click's RunJobs should ensure.

The usings need Avalonia.VisualTree for GetVisualDescendants and Eremex's Editors namespace for ComboBoxEditor. The test should pin down three things. Mode UserAlarm, colour Yellow and the description "Холл" survive reopening on the LED. The key keeps both its description and Limited access. The section's LeakageDevices holds exactly the keyboard.